The rooftop transition coroutine throws if `middleAnimation` is unassigned. Playing the clip is already skipped when it is missing, but the wait that follows still reads its length. A missing clip should be skipped cleanly so the transition still reaches the disable and scene-transition steps.

Right now the coroutine in `CharacterTransitionToRooftops` guards the `animatedCharacter.Play(middleAnimation.name)` call with a null check. The next yield then calls `WaitForSeconds(middleAnimation.length)` unconditionally. The existing comment even admits this: a missing clip is only skipped in one place. With no clip assigned, that line throws a null reference. The coroutine stops there, so `animatedCharacter` is never disabled and the analytics and `Transition_Manager` steps never run. The player is probably left stuck mid-transition.

I could wrap both the play and the wait in one `if` block. A zero-length wait when the clip is null keeps the control flow flat and matches the existing guard. Zero seconds still yields once. That is fine, and the 0.7s wait before it is unchanged. I'll also update the comment so it no longer describes the half-guarded state. A test should run the coroutine with `middleAnimation` unset and check that it finishes and disables `animatedCharacter` without an exception.